The value 96, the device-independent units per inch used for twips↔pixel conversion, is hard-coded as a bare literal throughout the runtime serialization and paper-info code. I want that DPI named once, so reads and writes clearly share the same value and can't drift apart.

In the barcode object's XML constructor, the quiet-zone padding is read in twips and turned into pixels via Utils.ToPixels with 96, 96. Serialize does the reverse with Utils.ToTwips and the same literals. The comments already stress that the two must match for a round trip. The same pattern shows up in other places: the paper dimension read/write code, custom paper save/load, tape width, and line width. Some pass 96 and some pass 96.0. Nothing ties these values together except the comments.

My plan is to add Consts.DipsPerInch and use it at every call site, both the X and Y arguments. That keeps the numbers the same and makes the pairing explicit. A per-class constant would only spread the duplication around. Some overloads might take an int, so I need to check that the constant's type suits every Utils overload, including the extension-method forms. Behaviour should not change. A test should round-trip the padding, for example 1440 twips back to 96 pixels, and also custom paper sizes, to confirm the values are unchanged.